The Oracle schema reader picks the wrong identity sequence when a table of the same name exists in more than one schema. It should use the sequence of the table in the current schema. A leftover debug hack that adds a fake column to one test table also needs to go.

The identity-sequence query joins all_objects to the column metadata by table name only, and to sys.idnseq$ by object id and column id. Nothing ties the column's owner to the object's owner. When two schemas each hold a table with the same name, the query can mix rows across owners. The code then reads the sequence name from whichever row comes first, which may belong to another schema. I am adding c.owner = o.owner so each row stays consistent within one owner. I am also ordering rows whose owner matches sys_context('USERENV','CURRENT_SCHEMA') first, so the current schema wins when several remain. I prefer this to filtering strictly on the current schema, because a table reachable only from another schema should still resolve.

Separately, the table loop has a hardcoded special case. When the table is named "TableWithIdentityPK_DestinationInsensitiveMany", it injects a fake columnIntTest column. That is debug residue and corrupts real metadata, so I am deleting it. A test should create same-named identity tables in two schemas and check that the current schema's sequence is returned.